The storage UI panel's setup code names its scroll-view content container `raydollStorageContainer`. That name is unclear and does not describe what the container holds, which is the in-storage list. Rename it so it matches its role, for readers of the code. Behavior must stay exactly the same.

In the panel's initialization, I look up `Container/Body`. From `_body` I fetch the `ScrollRect` at `InStorage/ScrollView` and take its `content`. That transform is stored in a local named `raydollStorageContainer` and used once, as the parent when instantiating `R.Game.UI.ProgressResourceView`. The word "raydoll" means nothing in this context. The hierarchy path already says what the container is, "InStorage", so `inStorageContainer` is the natural name. It mirrors the path and needs no extra explanation. I'm doing the same kind of cleanup elsewhere, replacing cryptic locals like `wfef` and `utBIs` with spelled-out names.

The variable is a local with a single use in this method, so renaming it touches only the declaration and the `Instantiate` call. Nothing outside the method refers to it, and no serialized field or path string changes. There is no behavioral edge case here. It only needs to compile, and the progress view should still appear inside the in-storage scroll content. No new test is warranted.